Several local variables in the tractor-beam geometry helpers are named for the wrong thing. A value computed in world space is called `localCenterTransform` or `localExtent`. An offset from the owning part is called `transformCenter`. A loop variable holding a `Collider` is called `mesh`. Other files have the same problem, for example `stage` used for a count of attempts and `wantedTorque` used for a spin error. These names mislead anyone reasoning about coordinate frames. I want the names to say what each value is, with no change at all in behaviour or results.

The radius helper reads each collider's bounds in local space. It transforms them through `localToWorldMatrix` and compares the resulting point with `part.transform.position`, so the values are world-space values. They are still named `localCenterTransform` and `localExtent`. Since `Vector3.Distance` is taken against a world position, the word "local" is wrong, and someone could easily "fix" it by mixing in a local-space value. I'll rename them `worldCenter` and `worldExtent`. The extent is the sum of the magnitudes of the three transformed axis extents, which is a conservative world-space half-size. The candidate value is the world distance plus that extent, clamped afterwards between .5f and 1000f. None of that changes.

The renderer fit check has a similar problem. It subtracts `owner.transform.position` from the transformed bounds center, so `transformCenter` is really an offset from the owner. I'll call it `ownerOffset`. The finite checks, the `magnitude+radius<=limit` comparison and the determinant threshold of 1e-12f all stay as they are. In the third helper the loop variable is a `Collider` named `mesh`. That is confusing next to the renderer code, which uses a real `Mesh`. I'll name it `collider`. Its filter stays the same: enabled, not a trigger, and nearest parent `Part` equal to the part. The projection of `bounds` onto `direction` also stays the same.

This should be pure renaming, not a restructuring. Pulling the three-axis extent sum into one shared helper is tempting, but it would touch behaviour-bearing code in a cleanup pass. I'd rather keep that as a separate step. The same naming pass covers the other files, where each name should state the real meaning: `declaredPart` and `displayPart` become `part`, `hold` as a resolved part becomes `part`, and `bounds` holding a center becomes `boundsCenter`. `leafPresent` becomes `anchorPresent` to match the comment and `hold.Anchor`. `actualCommand` becomes `command`, and the counter `stage` becomes `attempts`. In each file I have to check that the new name doesn't shadow an existing field or local. `part` is the risky one in the search code, where `Part part` is already declared in a nearby scope. It needs a compile check in every enclosing block.

Nothing observable should change, so tests only need to confirm equivalence. They should check that the radius for a known collider setup comes out the same before and after, including the .5f lower clamp. They should check that the fit check accepts and rejects the same renderers near the `limit` boundary. Finally, they should check that the directional extent over a vessel's colliders returns the same maximum.